The system settings dialog handles the application folder badly. Each time I open it and press save, the stored folder moves up one level, because the dialog shows the parent of the saved path. The script folder written to the config file and the one used in memory also disagree, so scripts can end up looked for in the wrong place. A saved network proxy choice can also be overridden by the detected system default when the dialog opens. Paths are built with hard-coded backslashes. I want open-then-save to keep every setting as it was, with consistent folder locations.

In `frmSysSet_Load` the dialog calls `ReadConfig` first and only then runs the `WebProxy.GetDefaultProxy()` probe, which can set `cbNetProxy.SelectedIndex = 0`. That order lets the detected default overwrite the proxy mode the user saved. The fix is to probe first as a fallback and let `ReadConfig` run afterwards, so stored settings win. The probe stays wrapped in its empty catch, so a failure there still doesn't stop the config from loading.

The folder drift comes from `ReadConfig`. It takes `FileAppPath` (e.g. "C:\App\"), drops the last character, finds the last backslash with `LastIndexOf` and keeps everything up to and including it. That fills the textbox with the parent, "C:\". Save then appends a backslash to whatever is in the textbox. So every open-then-save round trip climbs one directory. When there is no backslash at all, `nIndex` is -1 and the textbox ends up empty. What the textbox should show is simply `FileAppPath` without its trailing separator, so I'll use `TrimEnd(Path.DirectorySeparatorChar)` and drop the index arithmetic. Save keeps appending one separator to form `FileAppPath`, so the round trip becomes stable.

On save, the XML writes `ScriptPath` as app path plus "UnitData\UnitScripts", but `GlobalVars.m_sys_config.FileScriptPath` gets "utabmethod\bin\UnitScripts". The running session and the next launch therefore point at different script folders. I'll make both use UnitData/UnitScripts, which is what the persisted file already says. I'll build `ScriptPath` and `RunPath` with `Path.Combine` and build the separators from `Path.DirectorySeparatorChar` instead of literal backslashes. The folder-browse handler gets the same treatment for its trailing-separator check.

One consequence is that `Path.Combine` produces no trailing separator, whereas the old script and run paths ended with one. Any code that concatenates file names directly onto `FileScriptPath` or `FileRunPath` would break. I still need to look at those consumers and make sure they combine paths properly. Other edge cases need checking too. A root folder like "C:\" trims to "C:", and combining onto a bare drive gives a drive-relative path. The browse handler already puts a trailing separator in the textbox, so saving right after browsing may double it. `TrimEnd` will also collapse several trailing separators on the next load. I'd rather note these than guess at them now.

Beyond this dialog, the config directory helper should create the directory it returns, since a freshly chosen app folder may not contain "Config" yet. That change sits alongside this one but is independent of the path text fixes.

A test should pin down round-trip stability. It should load a config with `FileAppPath` "C:\App\", open the dialog, save unchanged, and assert `FileAppPath` is still "C:\App\". It should also check that the in-memory `FileScriptPath` equals the `ScriptPath` value written to XML, and that both end in UnitData/UnitScripts. Finally, a saved proxy index that differs from the system default should survive opening the dialog.